Several methods build their value into a local variable, often named result, ret or stuffs, and then return it on the next line. That temporary adds noise without adding meaning. Such methods should return the expression directly, with behaviour left exactly as it is now.

In this A2500 view method, the code first returns an empty List<int> when list is null or empty. Otherwise it pairs each item with its index and groups the items by IPAddress and ModuleID. It numbers the groups and keeps those whose Group % 2 == 1, orders the indices and materialises them with ToList into a variable named result, which it then returns. The variable is used for nothing else. It is not inspected, logged or reused, so it is only ceremony. I will return the LINQ chain directly. The null or empty guard stays as it is.

The query and its ToList do not change, so evaluation stays eager and the output order, still set by OrderBy on Index, is the same. The same cleanup applies to the A3300EN formatting and write methods and to the A2700 and A2500 module builders. There may be other places like these that still need a look. Existing tests on these methods should keep passing unchanged. For this method, a useful test pins the odd-numbered group selection and the ascending index order.